Extracting a value between a start and an end marker fails when the end marker also appears earlier in the text than the start marker, for example a shared delimiter used throughout the buffer. The text box then stays unchanged. The end marker should be looked for only after the start marker.

Right now SetSubstringParameter finds pStart and computes n2. When disp is false, n2 is moved past the marker. It then looks up pEnd with buf.IndexOf from the very beginning of buf. Any earlier occurrence of the end marker gives an n3 that is at or below n2, so the n3 <= n2 check rejects it and tb is never set. The fix is to start the pEnd search at n2. The existing n3 <= n2 check can stay as it is. It still rejects a missing end marker (-1) and an empty section where pEnd sits right at n2. The doc comment has to be reworded, because it currently describes the search as starting at the beginning of buf.

One edge case needs a look. When disp is true, n2 is not advanced, so the search starts at pStart itself. If pStart contains pEnd at its first character, the result is n3 == n2 and the call still returns false. A test should cover three things: an end marker that occurs before the start marker must now extract correctly, a missing end marker must return false, and an empty section must return false.